In the custom 3D cube controller, the local variable that holds the number of pieces in rubikCubeDynamicInfo is called numRes. Nothing in the code says what "Res" stands for. The value is used as a loop bound and as the basis for the six-colours-per-piece array size in Start, GetRubikCubeColors and PrintRubikColorString. The variable should have a name that says it counts cube pieces, so readers do not have to guess. Behaviour must stay exactly the same.

Right now, three methods in this controller each compute rubikCubeDynamicInfo.GetLength(0) and store it in a local named numRes. Start uses it to loop over every piece and fetch its RubikCubeFaceController. GetRubikCubeColors uses it both as the loop bound and to size a flat array of numRes * 6 colours, where face j of piece i sits at i * 6 + j. PrintRubikColorString uses it to walk the pieces and build its output string. The value is plainly a count of cubies, but the name does not say so. I am already tidying unclear names elsewhere, such as the layer-check booleans and the rotation group indices, so this file should match.

I will rename the local to numCubes in all three methods. That name matches the per-piece view the comments use, and it lines up with numCubes in the builder, which numbers the pieces. Pulling the count into a shared helper or field would change more than the naming problem calls for. Each method reads GetLength(0) at the moment it runs, and I want to keep that. The rename stays local, so nothing outside these methods needs to change.

There are no edge cases to think about, because the expression, the loop bounds and the numCubes * 6 array size stay exactly as they are. The only risk is missing one use of the old name, and the compiler would catch that. A useful regression test checks that GetRubikCubeColors returns six entries per piece in the same order as before.